Each spell hard-codes its effect code as a bare number, for example 21303 for Kirishima's Harden, once where it sends and again where it checks incoming effects. These pairs can drift apart, and codes can clash across spells. The codes should come from one shared, named source.

Right now Kirishima's Harden spell calls Send with the literal 21303 after applying HeroKit.Guard and KirishimaSteady.Add. Its OnFx override then compares the incoming code against the same literal before it looks up the pawn via Named(q.x) and plays Fx.KirishimaRockSkin. The Gauntlet, Charge, Ace, Inosuke, Mereoleona and Tengen spells follow the same pattern. If a value is edited in one place but not the other, the effect silently stops showing, and nothing makes it easy to check that two spells don't reuse a number.

I'll give each code a named constant on Fx, such as KirishimaHardenCode, and use it on both the send and receive sides. The numeric values must stay exactly the same, because clients running mixed builds still exchange these integers. That means Fx has to define them with the current numbers. A light test should check that each constant keeps its old value and that all the codes are distinct.